The protocol helpers hardcode bare numbers for frame sizes. The register width appears as 4. The version field is nine registers and the compile-time field is six registers. The MAC/CPU-ID field is 12 bytes. These numbers carry no meaning when read, and they can drift from the protocol's named definitions. The sizes should come from the same named definitions the rest of the driver uses, so that one protocol change updates every place.

Today several places hardcode sizes. The write-frame builder zero-fills `iRegCount * 4` bytes of register data. `_ParseCompileTime` reads `6 * 4` bytes starting at offset 9. The version parser reads `9 * 4` bytes, and its comment already explains this as nine 4-byte registers. The MAC/ID parser walks 12 bytes from index 9. Other files are moving their register addresses and function codes onto the `uInstrument` enums, such as `enumRegAddr` and `enumCOMMAND`. This file should follow the same pattern. I'll replace the 4 with the register-size constant `C_RegAddressSize`. The register counts and the ID length will come from `enumCmmdLen` members cast to int, which keeps the existing `const int` declarations. That only compiles if the constant is a compile-time constant, so I need to check how `C_RegAddressSize` is declared.

Behaviour must not change. `C_RegAddressSize` needs to equal 4. The VER and LowCompileTime register counts need to be 9 and 6, and the CPU-ID length needs to be 12. Before switching I'll check these values in the definitions. The offset of 9 stays a literal. A test should feed a known buffer to the version, compile-time and MAC parsers and confirm the output strings are unchanged. It should also check that the write-frame length for a given register count is unchanged.